Some arithmetic in the audio-processing code carries casts that do nothing: the values are already float, or the division already happens in floating point. They clutter the expressions and probably trigger redundant-cast warnings. They should go, with identical numeric behaviour.

In the hard-overdrive branch, the clipped sample goes through `Math.Max(-0.9f, Math.Min(0.9f, frame[i] * 8f))` and is then cast to float. Every operand is already a float, so the float overloads of Min and Max are chosen and the outer cast is a no-op. In the repeat loop, `gain` divides `0.3f * k` by `(float)Math.Max(1, rep - 1)`. The left side is already a float, so C# promotes the int divisor on its own. Removing that cast cannot turn this into integer division. The clamp to at least 1 still prevents dividing by zero when `rep` is 1.

The same cleanup applies to the looping-tone helper in the other file. There `TwoPi` times the modulo result is probably already a double, so dividing by `n` without the `(double)` cast still produces a double quotient. I need to confirm `TwoPi`'s type before relying on that. A test should pin the values: the clipped outputs at ±0.9, the gain ramp from 0.7 toward 1.0 across `rep` repetitions including `rep == 1`, and the tone samples. Each should match bit for bit before and after.